When a map legend is exported through the GDI+ path, the value labels are drawn offset down and to the right compared with the on-screen legend. The stored label points are centres, but the export draws each string with its top-left corner at that point. Exported legends should place value labels exactly where the screen rendering does. The export also creates several brushes in sequence and never releases any of them, leaking GDI handles on each export.

In the GDI export routine, each value label is drawn with Graphics.DrawString at left + point.X, top + point.Y with no format, so GDI+ treats that point as the top-left of the text. The label points are computed as text centres, probably the same points the regular Draw uses with centred alignment, so the exported values are shifted by about half the text size. I'll pass a StringFormat with Alignment and LineAlignment both set to Center. That keeps the stored coordinates untouched, whereas subtracting a MeasureString result by hand would duplicate layout logic and could disagree with GDI+'s own padding. StringFormat is disposable, so I'll create it in a using block for each label. Creating one format before the loop would avoid that cost, but a per-label format keeps the change local. The title and units calls stay as they are, because I'm only changing the value labels.

The same routine assigns solidBrush three times, first for the values and then for m_colorTitle and m_colorUnits, and never disposes any of them. I'll dispose the current brush before each reassignment and once more after the units text, before DisposeBitmap. A test should export a legend and check that a value label's rendered bounding box is centred on its stored point. It should also export repeatedly and confirm the GDI object count stays flat.